The KuCoin symbol type now belongs to the futures part of the vendor, under KuCoinVendor.Futures, but the internal contracts in KuCoinVendor.Internal still refer to it as a top-level KuCoinVendor type. These are the handler delegates, the symbol resolver, the details loader and the funding source. Their signatures need to point at the futures symbol type so that the project builds and callers pass the right type. Every vendor type these contracts name should also resolve the same way, no matter what names are declared inside the internal namespace or what aliases nearby files set up.

The internal namespace KuCoinVendor.Internal declares the plumbing contracts: OrderHandler, TickerStatisticsHandler, IndexPriceHandler, MarkPriceHandler, SymbolLevelHandler, TradeHandler, OrderBookHandler, PositionHandler, FillHandler, FundingHandler and BestQuoteHandler, plus ISymbolResolver, ISymbolDetailsLoader and IFundingSource. Each names its vendor types with a partial qualifier such as KuCoinVendor.KuCoinSymbol, KuCoinVendor.BookLevel or KuCoinVendor.OrderInfo. Inside a nested namespace, the compiler resolves that leading KuCoinVendor by searching outward from the current scope. So the meaning depends on what else happens to be called KuCoinVendor at or above Internal.

The immediate need is that KuCoinSymbol is moving to KuCoinVendor.Futures. Every mention of KuCoinVendor.KuCoinSymbol in these signatures would stop resolving or would bind to the wrong thing. That covers the symbol parameter on most handlers, the out parameter of ISymbolResolver.TryGetSymbol, the parameter of ISymbolDetailsLoader.LoadDetails and IFundingSource.FundingSymbol. They all need to name the futures type.

I could rely on usings and write the short name KuCoinSymbol, or just swap the middle segment. I'd rather spell each reference out from the root with global::. The namespace now has more depth, so a relative qualifier is more fragile than before. Other files are gaining aliases over internal enums, such as OrderSide for Internal.SideCode and OrderType for Internal.OrderKind. That shows this codebase already juggles overlapping short names. A global:: prefix fixes each type to one place regardless of what gets declared in or imported near Internal. For that reason I'm also anchoring the types that are not moving: OrderInfo, IndexSymbol, BookLevel, SymbolDetails, TradeInfo, PositionInfo and FillInfo. They stay under KuCoinVendor itself, and only the way they are spelled changes. Anchoring only the moved type would leave the other half of these signatures open to the same lookup surprise. The BCL names, like System.Threading.CancellationToken and System.Collections.Generic.IEnumerable, I'll leave as they are. The change is about vendor types.

A few cases need a look. IndexPriceHandler keeps IndexSymbol at the top level, not in Futures, so it must not be swept into the move. OrderBookHandler uses BookLevel in two generic arguments, and both need the same qualifier. The doc comments on TickerStatisticsHandler, LoadDetails and OrderBookHandler about the isSnapshot flag, the out-parameter error message and separate asks and bids describe behaviour that is not changing. They stay as written. The delegate parameter names and order stay the same too, so lambdas subscribed to these handlers keep working as long as their parameter types line up.

Outside this file, every implementation of ISymbolResolver, ISymbolDetailsLoader and IFundingSource, and every place that raises or subscribes to these handlers, has to use the futures KuCoinSymbol. Otherwise the build breaks on signature mismatches. The model files under KuCoinVendor.Api.Models are getting aliases onto the internal enums, probably so their existing short names keep compiling. I still need to check whether other consumers rely on a top-level KuCoinSymbol.

The compiler is the main check here, since these are declarations only. Beyond a clean build, a useful test would build a resolver or loader and call TryGetSymbol or LoadDetails. It should confirm that the symbol that comes back is the KuCoinVendor.Futures type. A handler test could subscribe to MarkPriceHandler or OrderBookHandler and check that the symbol and the BookLevel sequences arrive intact.